When two toys are collected in quick succession, the second "floating worlds" progress toast shows the wrong thing. It repeats stale progress or overlaps the first toast instead of showing its own current progress, such as the world being unlocked. Each queued toast should wait its turn and show up-to-date progress.

ShowFloatingWorldsNotify is a coroutine started per collected toy. It captures machineId, ownedToys and totalNeededToys when it starts. It waits while IsToastShowing(), popups or Clawbert talking block it. Then it dequeues from machinesProgressToShow but throws away the dequeued value and initialises the toast with the captured arguments. When a second toy arrives while the first toast is up, its coroutine carries counts from when it was queued. These can be out of date by the time it runs. The wait also doesn't key on the floating-worlds widget itself, so the second notify can fire before that widget has really closed.

I'll wait on floatingNotifyWorldsBehaviour.gameObject.activeSelf so the notify waits for the floating-worlds widget itself to close. That is probably not the same condition IsToastShowing() checks; I still need to look at it. Then I'll take the machineId from the queue and re-read the collected-toy count from PlayerManager and the unlock amount from MachineManager at show time. That is cheaper than threading fresh values through every caller. A test should collect two toys back to back and check that the first toast reads "3 / 4" and the second shows "Candy Coast is open!", with no exceptions.